In this map-drawing class, the colour passed around is named `c` in several places. That covers the parameter of SetFillPattern, SetFillPattern2, SetLinePattern and the NBC DrawItem overload, plus a local in the shot-line drawing code. A single letter says nothing about what the value is, and it is easy to confuse with the context or other short names nearby. That makes the drawing code harder to read and review. I'd like these to carry a descriptive name that says they are a colour. Behaviour should not change.

Right now several methods in this UI drawing class take an OrbatColour argument named `c`. SetFillPattern and SetFillPattern2 capture it in the lambda that renders each 32-point pattern cell and pass it on to AwesPatternRenderer.Render or AwesPatternRenderer2.Render. SetLinePattern does the same with AwesPatternRenderer. DrawItem for an NbcMission uses it for the fill and stroke colours and for the label colour. In the shot-line loop, a local `var c` holds the result of OrbatManager.Instance.GetColour(player.Colour) and feeds SetStrokeColor and SetFillColor. In every case the meaning is the same: a colour.

The problem is only readability. Inside lambdas whose parameter is already `ctx`, and near `_context`, a bare `c` reads like it could be anything. Naming it `colour` matches the type name OrbatColour and the British spelling used throughout, for example player.Colour and GetColour. So I'll use `colour`, not `color`, which would clash with the project's own convention even though the CoreGraphics API uses the American spelling.

I considered stopping at the public method parameters, since only those show up to callers. But the local in the shot-line code and the DrawItem parameter have the same readability problem. Leaving them would make the file inconsistent, so I'll rename all of them. I'm not touching other short names like `p`, `ctx` or `renderer`. That would widen the scope past what's asked.

There are a few edge cases to check. The rename inside the lambdas must match the captured outer parameter, so each closure still closes over the same value. In the shot-line block, I need to make sure no other `colour` is already declared in an enclosing or sibling scope. C# rejects a local that shadows an outer local or parameter of the same name, so the compiler would catch a clash. I should also check that no field called `colour` exists. A field wouldn't fail to compile, but a parameter would hide it, and that could mislead. The SetLinePattern summary mentions the colour being kept in a field, so that is worth a look before I settle on the name.

Renaming a parameter can break callers that pass it by name, as in `c: something`. The named-argument form would stop compiling. I'll search the solution for calls to SetFillPattern, SetFillPattern2, SetLinePattern and DrawItem to confirm nobody uses `c:` as a named argument. DrawItem is private by default, so only this class can call it. The others are public and could have callers elsewhere. If any exist, they'd need the new name, but I expect positional calls.

Since behaviour shouldn't change, there's no new test to write. What matters is that the project still builds and that existing rendering checks or snapshots stay the same. That covers pattern fills, line patterns, NBC polygons with their 0.4 fill and 0.9 stroke alpha, and shot lines at 0.8 alpha. A quick visual check that the colours and alphas look unchanged on a map with NBC missions and shots would confirm nothing was mis-renamed.